On macOS, the terminal-request code does not yet know this user's temporary directory as the system itself names it. It only has the raw libc binding, and that binding cannot take an empty buffer. We want a reliable way to get that directory so temporary files end up in the per-user location macOS expects.

Today `TerminalRequests` declares `confstr` from libc with a non-nullable `byte[]` buffer, and the remark says `_CS_DARWIN_USER_TEMP_DIR` is what it is for. Nothing shown wraps it. The usual pattern with confstr is two calls. The first passes a null buffer and zero length to learn the size needed, including the terminating NUL. The second fills a buffer of that size. So I am making the buffer parameter nullable and adding a small helper, `DarwinUserTempDir`, that uses the constant 65537 for `_CS_DARWIN_USER_TEMP_DIR`.

The helper returns null if either call reports 0. It also returns null if the decoded text is empty. Before that check it decodes UTF-8 and trims trailing NULs; otherwise it trims the trailing separator that macOS includes. Callers then join paths uniformly. Callers of this helper elsewhere still need checking, as does the non-macOS path. A test on macOS should pin down that the result has no trailing slash and names an existing directory.